Saving a batch of rows crashes when two or more new, unsaved rows fail validation in the same save. I want the save to finish and report every failure, including all the errors for those new rows, rather than throwing partway through.

Right now, when a row's save response is not successful, the loop calls errors.Add with the row's Id as a string key and response.Errors as the value. New rows all have Id 0. The first failing new row adds key "0", and the second one makes Dictionary.Add throw ArgumentException. That stops the save and loses the errors. The same pattern sits in at least two other view models, so I am fixing all three the same way.

I won't switch to the indexer, because errors[key] = ... would quietly overwrite the earlier row's errors. Instead I check with TryGetValue. If the key is already there, I concatenate the existing list with the new errors and store the result as a list. If not, I add the key as before. Existing rows have distinct Ids, so they keep the same behaviour. A test should save two or more failing new rows and check that nothing throws and that key "0" holds every error, in order.